The menu tests wait a flat 3 seconds for the splash screen to end and then expect the main menu buttons. The splash runs 2.5 seconds on its own real-time timer, so this fixed wait is fragile. The tests should wait for the menu itself before clicking.

Both menu tests open "menu", run "wait 3", and then assert or click on "button Help", "texture Play" and similar. The splash lasts 2.5 s of real time on a timer of its own, separate from whatever "wait" advances. So a fixed 3 s wait is a guess. If the two clocks drift or the menu needs a few extra frames to build, the buttons may not be drawn yet. Raising the number would only hide the problem and slow every run.

I'll add a small helper. It waits the nominal 2.5 s, then polls in 0.1 s steps until DrawnStarts("button Help") is true, capped at 40 steps so a broken splash still fails quickly instead of hanging. Both tests will call it in place of "wait 3". The first test keeps its assertion that Help, info and Gear are drawn, so a splash that never ends still fails clearly at that point. The Play test just needs the menu up before clicking "texture Play".